Several parameter and local names in the remote-call wrapper class don't say what they hold, which makes the Parse cloud calls easy to misuse. CallCreateMonster and RequestCreateMonster take an `index` that is really the monster ID sent as "monsterID". The sell-item path takes an `itemId` that is actually the player-owned item's object id sent as "itemObjectId". The refreshed-result handler also uses a vague `someList`. Rename these so each name matches the value it carries and the cloud parameter it fills. Behaviour must stay exactly the same.

Right now CallCreateMonster(int index, int errorOrder) puts `index` into inParams under "monsterID". On failure it waits a random time between RequeStart and RequeEnd and retries through RequestCreateMonster(index, errorOrder + 1). The name `index` suggests a position in some list, but it is sent as the monster's ID. A caller reading only the signature could pass a list position by mistake. CallSellItem has the same problem: its `itemId` is sent as "itemObjectId". The codebase treats item id and item object id as different keys. GetItemId and GetItemObjectId, for example, look up by ObjectId and ItemId respectively. So calling the argument `itemId` invites passing the wrong one.

The fix is a pure rename. I'll name the parameter after the cloud parameter it fills: `monsterID` for the create-monster pair and `itemObjectId` for the sell-item pair. I could instead leave the signatures alone and add comments. But the names are what callers see, and matching the dictionary keys makes the mapping obvious at a glance. In the refreshedResult branch, `someList` becomes `refreshedList`, because it is just refreshedResult cast to List<object>. That one is local, so only the foreach that reads it needs to change.

Each rename has to reach every use inside its method. That means the inParams.Add call, the recursive retry call in the error branch, and the Request* wrapper that starts the coroutine. If I miss one occurrence the file won't compile, so the compiler catches incomplete renames. Parameter names don't affect positional callers. Only named-argument callers would break, and that is probably none, but a project-wide search for `index:` or `itemId:` against these methods is worth doing. For consistency, DataManager.SellItem, which forwards to RequestSellItem, should also rename its parameter to itemObjectId.

Edge cases are minimal because nothing semantic moves. The string keys "monsterID" and "itemObjectId" and the cloud function names "CreateMonster" and "sellItem" all stay as they are. The retry still passes errorOrder + 1, and the `as` casts keep their current null behaviour. I'm not changing the retry logic or the refreshedResult parsing in this pass.

For tests, the thing to pin down is that the payload is unchanged. Calling RequestCreateMonster with some ID should send a dictionary whose "monsterID" entry equals that ID. RequestSellItem should send "itemObjectId" equal to the string passed in. A failure should trigger a retry with the same value and errorOrder incremented. If the Parse layer can't easily be stubbed, a clean compile plus a manual create and sell round-trip is the practical check.